The test helpers that check a fake host's output lines for a substring, and that wait for such a line, exist as two copies in two test classes. One copy is private, and other tests reach across classes for the other. Keep one shared copy that every test class can use.

Today CourierPluginTests carries an internal Has and a private WaitFor. AutoOpenCafeSessionTests has the same two helpers, both private, with identical bodies. This test file calls CourierPluginTests.Has to assert that "[ERROR] JustEatPlugin :: JSON parse error" was logged. That couples unrelated tests to the courier fixture just to borrow a one-line helper, and the duplicate copies can drift apart.

I'll keep the copies in AutoOpenCafeSessionTests, make Has and WaitFor internal there, and delete them from CourierPluginTests. Then I'll add a using static for Tests.AutoOpenCafeSessionTests here and in the courier tests, so the existing unqualified calls still resolve and the qualified call here becomes a plain Has. A dedicated helper class would be tidier, but it means a new file, and the test class already holds working versions. The behaviour has to stay the same, including WaitFor's 100 ms polling loop. The JSON error assertion should keep passing unchanged. I still need to check that no other file calls CourierPluginTests.Has.